Several behaviours of the MySQL record, connection, INI-table and RDD layers have no tests. Numbers, decimals and empty blobs should read back as stored when the thread culture is German. Closing a connection whose server session was killed should succeed and leave no transaction active. A cached INI table should still return stored keys of other groups, and must not hand one user's cached values to another. A text field whose default is already quoted should produce DDL MySQL accepts. These scenarios need regression tests so they cannot silently break.

The existing tests cover basic round trips: INI values kept per group and user, and RDD file loading. They all run in whatever culture the test host has, never lose a connection mid-transaction, and never mix cached with uncached INI groups. Each area I want to cover depends on something a plain happy-path test never exercises. Only the test file changes here. If any of the new tests fail, the library needs a separate fix.

For culture I set Thread.CurrentThread.CurrentCulture to de-DE and restore the saved culture in a finally block, so other tests never run under it. That needs the System.Globalization and System.Threading usings. Inside, I drop and recreate a preise table with DOUBLE, DECIMAL(12,2) and BLOB columns and append two rows through CMyRec. The second row sets only NAME, so its MENGE, PREIS and BILD stay unset. With a comma as decimal separator, any spot that builds or parses numbers with the current culture would corrupt 2.5 or 1234.56. So I assert the typed getters return the exact values, and that GetFieldText on MENGE gives "2,5", the German display form. An unset blob must come back null. I also check FindRow: a LIKE-style pattern "%entür%" on a non-ASCII value must find row 0. A start position of -1 returns -1. I still need to check in CMyRec what a start of -1 means there.

For the lost connection I begin a transaction, then open a second catalogue connection and KILL the first one's ThreadID. Close should still report true, and TransactionActive should be false. Otherwise a dead session would leave the object thinking a transaction is still open. Using a real KILL is simpler and more faithful than faking a broken socket.

The INI test targets the mixed state after CacheData loads only one group, "Cache", which should report 1 row. Reads against other groups must still reach the table. A missing key in Farben returns the default without hiding the stored blau. Writing hoehe into Masse must not hide the existing breite. A group with no rows returns the default, and ExistGroup says false. Then CacheAllData must load something, and after SetUserName("hans") the cached values of the global user must not leak. Reading Farben/rot returns the default, and ExistKey on Cache/x is false. This is the easiest place for a cache keyed only by group to go wrong, so I assert each case separately.

For DDL I build a CRDDFile revision in memory: a MyISAM table einheit with a Text field NAME, size 10, whose DefaultValue is already quoted as 'Stk'. I don't compare statement text. Instead I run GetSQLCreateTableStatement against the server, insert a row with all defaults, and check GetFieldText returns Stk. That proves the statement is accepted and the default isn't quoted twice, whatever the exact formatting.

The cases to pin down are the culture-independent typed reads plus the culture-dependent text form, null for an empty blob, and a clean close after a kill. The INI cache must isolate groups and users, and a pre-quoted default must give a working table. The culture and DDL tests drop their table first so reruns stay independent.